The "_extract" and "_split_channels" tag strings are typed out by hand in several places: the built-in template list, the template-matching and format-normalisation code, and the fallback template for audio extraction. If one copy gets renamed or mistyped, templates stop matching selections. All of these places should use a single shared definition.

Right now the built-in template setup passes "_extract" and "_split_channels" as literal TargetFormat values. Elsewhere, other code uses the same literals as StartsWith prefixes, both when it matches templates and when it maps a display label back to the bare tag. That code already asks FormatDefinitions.IsExtractAudioTag and IsSplitChannelsTag what counts as a tag, but the strings themselves still live in each caller. A mismatch between the stored TargetFormat and the prefix check would quietly break matching. So I want constants on FormatDefinitions, ExtractAudioTag and SplitChannelsTag, and I'll have every site refer to them. That keeps the stored value and the comparison prefix tied together.

FormatDefinitions probably has to gain these constants. I should still check that the Is…Tag helpers agree with them or use them. The literal values must stay the same, because templates that are already saved store them. A test should confirm that the built-in templates' TargetFormat equals the constants, and that a display label beginning with the tag normalises back to it.